The practice job in the example runner always leaves a game's results screen through Back, so nothing exercises the "play again" button that restarts a practice game. I want an option on the practice job that replays the game once from its results, then goes back as usual, so that path gets covered.

Right now Program only reads --share and --compete into Play before dispatching the job. Play.Practice opens the Practice screen, taps the game, waits through the loading scene and the intro, plays the inputs, and then calls Back. Back presses the results screen's GoToMainMenu and also stops the pit stop's sound. There is no way to ask for a second round. I will add a PlayAgain flag next to the other results-screen options, and Program sets it when "--again" is among the arguments. Matching the existing pattern keeps all the option parsing in one place. The usage line for practice should mention the option.

In Play, the loading wait should become reusable. Back's pit-stop-aware press should turn into a general results-button helper, because "play again" on the pit stop probably has to silence its sound too. The replay should reuse the same inputs, but not the first-time intro path. GameTest has to reset PlayAgain between tests. The practice test should set the flag and assert that the play count reaches two and that we still return to the Practice screen.